In the instrument detail grid code, the lines that copy each instrument row into spdInstrmntDtl_Sheet1 end in a doubled semicolon ("; ;"). This happens on the name, class code, class name and status name assignments, in both places the grid gets filled. The stray empty statements do nothing, but they look like a typo. They make a reader wonder whether something was left out, and they clutter a block that should read uniformly. Please tidy these lines so each assignment ends with a single semicolon, with no change to what the grid shows or how it behaves.

Two loops fill the instrument detail sheet, spdInstrmntDtl_Sheet1. One sits near the top of the region I'm working in, and the other is nested one level deeper further down. Each iteration writes into the last row of the sheet. It locks the INSTRMNTCD cell and sets its value, then writes INSTRMNTNM, INTRMNTCLSCD, INSTRMNTCLSNM and INSTRMNTSTATNM from the matching columns of dtInstrmnt, each trimmed. The INSTRMNTCD assignment ends cleanly, but the four after it each end with a semicolon followed by a second, empty one.

In C# the trailing ";" is just an empty statement. The compiler accepts it and it has no runtime effect. So nothing is broken. The cost is readability: the lines look like they lost a piece during editing, and the block looks uneven next to the INSTRMNTCD line. Some analyzers also flag empty statements, which adds warning noise.

The fix is to delete the extra semicolon on those four lines in both loops, eight lines in all, and leave everything else on each line alone. I could go further, for example pull the repeated this.spdInstrmntDtl_Sheet1.Rows.Count - 1 into a local, or share one helper between the two loops, since they do the same mapping. That would be a real refactor, though, and it would change the structure of code that currently works. A refactor should get its own review, separate from a typo cleanup. Keeping this change to the punctuation makes it trivially checkable.

I also need to be careful not to "correct" anything that only looks wrong. The column key INTRMNTCLSCD is spelled without the S that the other keys have. It appears that way both as the sheet column name and as the dtInstrmnt field name. I can't tell from here whether that spelling matches the sheet definition and the query, so I leave it exactly as it is. Renaming it would risk a lookup failure at runtime. The same goes for the Trim calls, the Locked flag and the order of the assignments: all stay the same.

Nothing else should need to change, since empty statements have no dependents. It would still be worth a quick search for the same "; ;" pattern elsewhere in the file or project. But this task only covers these eight lines, and I won't touch others without checking them first.

For verification, a test or manual check should pin down that the grid contents stay identical. After loading a sample set of instruments through both code paths, each row should hold the same trimmed code, name, class code, class name and status name as before. The code cell should still be locked. The build should succeed with no new warnings. I'd expect any existing empty-statement warnings on these lines to go away.